The field-type enum now names its text member String, with the other members in Pascal case (Boolean, Date, DateTime, Number), and the localization code already switches on that. The vault-object field metadata still checks for the old Text member when deciding whether a field is an email, link, phone or time-only field. Those checks need to recognise text fields under the current enum name. Otherwise the project is out of step with the enum. Phone and time-only values would then stop being formatted as such when displayed.

Right now the email, link, phone and time-only properties each start with Type == FieldType.Text. They then look at the format mask prefix (EmailFormat(, LinkFormat(, PhoneFormat(, TimeFormat(), the SubType name, and for links a Hyperlink( formula that only counts when FormulaField is true. The localization formatter now cases on FieldType.String and calls field.IsTimeOnly there, and it uses phone formatting under that same case. So these getters have to agree on which member means "text". If they don't, they either fail to build or never match a field the formatter treats as text.

I could keep Text alive as an alias of String in the enum. But that leaves two names for one value, and the point of the rename is a single consistent spelling. So I'll change only the type test in each of the four getters to FieldType.String. The rest of each condition stays exactly as it is. That includes the null-conditional calls with ?? false, so a field with no FormatMask or SubType still yields false, and the FormulaField guard on the Hyperlink( check.

Tests should pin down a few cases. A String field with SubType "Email", or with a mask starting "PhoneFormat(" matched without case, qualifies. A String field whose Formula contains Hyperlink( but whose FormulaField is false is not a link. A non-string field with SubType "Time" is not time-only. Any other remaining references to FieldType.Text or the old uppercase names elsewhere in the project still need a look.